When a player logs in, the event log manager reports the login type to Growthy using the enum members CUG and GUG. These should be the guest and LINE login types that the Growthy SDK now exposes. Guests must still be reported as guests, and everyone else as LINE users, so that analytics keep telling the two login kinds apart.

At the moment, OnLogin in EventLogManager sets the user type to Growthy.Growthy.UserLoginType.CUG by default. When isGuest is true it switches to GUG. It then passes mid and that type to setLoginUser and calls start. My view is that the UserLoginType members this code uses are probably no longer the ones the Growthy binding provides, which now names its members UserLoginTypeLine and UserLoginTypeGuest. I'm keeping the same branching and only swapping in those two members: guests map to UserLoginTypeGuest and everyone else maps to UserLoginTypeLine. I'll also update the comment so it talks about guests and LINE users instead of the old acronyms.

Other callers or wrappers that still refer to CUG or GUG need a look, because they would have to change in the same way. A test should check two things. With isGuest true, setLoginUser should receive the guest type. With isGuest false, it should receive the LINE type. In both cases the mid should be passed through unchanged and start should still run afterwards.